The web content test that fetches content info through a local HTTP listener is very slow when it runs under xunit on Mono. The client waits roughly 80 seconds before it sends its request. The test should finish promptly and still check the requested URL and the parsed content. A slow suite discourages running it.

The test starts an HttpListener on a local port and points WebRequest.DefaultWebProxy at it. It answers one request from a Task.Run delegate, calls manager.GetContentInfo(), then waits on the task and asserts the raw URL and PageLink. On Mono, Mono's WebClient seems to wait about 80 seconds to send when the calling thread runs under xunit's own synchronization context. It is probably waiting for work to be posted back to a context that is busy. The fix is to clear that context with SynchronizationContext.SetSynchronizationContext(null) inside the try, before the manager is created.

I also replace the Task.Run listener with a plain Thread that I start explicitly, and I swap Wait for Join. That keeps the responder off the task scheduler, and it means System.Threading.Tasks is no longer needed. The proxy is already restored afterwards in the existing cleanup. The assertions stay the same: the exact URL with the language code, latest, platform, cpu and local_version, plus the content's PageLink. What the test pins down is correctness. The speed only shows up as the test no longer stalling.